Refreshing list prices cannot be awaited today. When the database is unreachable, the failure escapes where nothing can observe it, instead of being recorded. Saving the collection and lists fires off the update without waiting, so its errors are lost too. Release-reminder notification ids are the set id minus 7 and minus 1, so one set's reminder can take another set's id or the inactive-reminder id. I want these operations to be awaitable. A database failure during a list refresh should be logged as an error rather than thrown. Every reminder should get an id that no other notification uses.

At present `UpdateAllListData` is `async void`, and its own doc comment admits that callers cannot await it or observe its exceptions. The existing variants test works around this: it starts the refresh and then polls with `Until` until both market prices change. `SaveCollection_ToDB` and `SaveLists_ToDB` have the same shape. Each wraps the update in `Task.Run` without awaiting it, so the surrounding try/catch only sees errors thrown before the task starts. `CancelNotification` and the scheduling path block on `IsNotificationScheduled(...).Result`.

I am making `UpdateAllListData` return a `Task` and wrapping its body in a try/catch that logs the failure as an error activity. The two save methods also become `Task`-returning and await their `Task.Run`, so their catch blocks see what the update throws. Their internal callers and the `AccountPage` save handler need to await them. `CancelNotification` becomes async and awaits the scheduled check, and the test that calls it must await it too. I considered keeping the fire-and-forget calls and attaching continuations to catch faults, but awaiting is simpler and lets callers sequence work. The page, for example, only closes its loading popup after both saves have finished.

For the notification ids, subtracting from the set id is the root problem. Set 105's week-before id is 98, which is also what set 99's day-before id would be. Low set ids can land on 3, the inactive reminder. Using `tcg_sets_id * 10 + 7` and `* 10 + 1` gives each set its own block of ids, and the last digit shows which reminder it is. Set 105 becomes 1057 and 1051, and neither can be 3. The catalogue test must expect those ids and keep the same dates and title.

One edge case is an empty list. The old refresh skipped lists with no cards so that the WHERE clause is never left empty. That guard has to survive the restructure. The single-list loader should also avoid querying when there are no card ids. Logging itself goes to the database, so on a dead connection the log write probably happens asynchronously. The test should therefore poll for it rather than assume it is written when the await returns.

The existing variants test can now await `UpdateAllListData` and assert the market prices directly instead of polling. A new test should build an `AccountController` while `TCG_DB_CONNECTION` points at 127.0.0.1 on a free port, restoring the variable afterwards. It then adds a list with one card and awaits the refresh, which must not throw. It should wait until the count of `activities` rows with Activity 'Error' and a description starting "Unable to connect" rises above its earlier value. Finally, it should confirm that the card's market price is still 0.